The startup and session behaviour of the web app is not fully covered by the test suite. Three things need pinning down. The startup options page must send the user back to the main frame page when they cancel. The home page must pop up the memorized-invoices list when a recurring schedule for the logged-in user is due, but only once per session. Ending a session must remove the user's row from the logged-in users table. These behaviours live in page markup and in Global.asax, so regressions there would otherwise go unnoticed.

The startup tests already drive a logged-in browser through the options page and the home page, and they can query the site's database directly with Site.Query and Count. What is not checked yet is three pieces of behaviour: the cancel redirect on the startup options page, the once-per-session memorized-invoice popup on Home.aspx, and cleanup of BQUsers when a session ends. The supporting behaviour for the last two probably lives partly outside this test class, in Global.asax and in the home page's session handling. Those need a look to confirm they do what the tests will assert.

For the options page, the simplest check is on the rendered HTML. The redirect is HTML-encoded inside an attribute, so the assertion has to look for the encoded quotes around ../wbFrmMain.aspx and not the raw script. I fold this into the existing SQL-choice test, before the first click, rather than adding a new test just to load the page.

For the memorized invoices, I seed a project, a transaction and a RecurringSchedules row owned by SUPERVISOR. The row is active, its ProcessCounter is 0, and its StartDate is seven days ago, so it counts as due. I log in after seeding so the session starts with the data present. The first Home.aspx load should emit the window.open call for Billing/MemorizedInvoicesList.aspx. A second load in the same session must not mention that page at all. The "once" part is the real regression risk, so I assert on it with DoesNotContain. I delete the seeded rows afterwards so the other home-page tests are not affected.

Session_End is the awkward one. Mono does not reliably expire sessions, so I cannot wait for a timeout. Instead, the test writes a tiny C# page into Site.Root that calls Session.Abandon. Abandon ends the session with its values intact, just as a timeout would, so Global.asax runs the same handler. A comment in the test explains this so nobody later replaces the page with a sleep. The test asserts exactly one BQUsers row for SUPERVISOR before the request and none after it. This pins down both that login records the user and that ending the session removes the row. The helper page stays under the site root. It is harmless to other tests, since nothing else requests it.